When a script changes a variable on a registered object, the update is broadcast to subscribed clients right away. That broadcast can arrive at a client before the client has received the object's spawn. Variable changes should instead reach clients only after that client has the object.

Right now NotifyVariableChanged looks up the object's id in _objectToIdMap. It then calls _replicator.UpdateObjectVariable and immediately calls _replicator.BroadcastObjectUpdate(objectId). That immediate broadcast skips the replicator's own ordering. If a pass is sending an object's spawn to a client, an update pushed from here can overtake it. The client then sees a change for an object it doesn't know. I plan to stop broadcasting from this method. It will only update the replicator's copy, which marks the variable dirty, and the replicator's next pass will send the change to subscribed clients.

I'm choosing this over guarding the broadcast with some "already spawned on this client" check. The replicator already tracks what each client has and sends things in order, so letting it own delivery keeps that ordering in one place. The catch is that UpdateObjectVariable has to really mark the variable dirty, and a pass has to pick dirty variables up. That probably needs changes in the replicator, which I still need to check. A test should change a variable while a spawn is pending and confirm that the client gets the spawn before the update. It should also confirm that a change on an object the client already has still arrives on the next pass.